Backups run with a session quota stop at the wrong point. The "Session Quota Limit reached 99 percent" check compares how many files have been inserted against the quota threshold. The quota is a size limit, so a session can run well past it, or stop early, depending on how many files there are. The stop should fire on data volume, not on file count.

In each backup routine, the quota branch ends each file with a check: when the counter is at or above SessionQuotaLimit_99Percent, it logs "Session Quota Limit reached 99 percent." and sets bSessionQuotaLimitReached. That flag is what stops the loop before the next file. The counter in that check is Counter.Files_Inserted, a file tally. The threshold is a share of a size quota, and the skip messages nearby report sizes through SizeSuffix on FileSize. So the comparison mixes units. A handful of large files never trips the flag. Many tiny files trip it early. The fix is to compare Counter.Bytes_Inserted against the same threshold. I'm leaving the threshold alone, since it is already defined in terms of the quota. I'm also not adding a separate per-file size check, because the per-file skip logic exists already.

The same wrong counter appears in three places in this file, and in the matching routines in several other files, so they all need the same change. Otherwise one backup path would still stop on file count. I should confirm that Bytes_Inserted is updated at the same point as Files_Inserted, and that it is the same type, probably a long. Otherwise the check could lag by a file. The flag is never cleared in these methods, so a single crossing ends the session. A test should insert a few files whose total size goes past 99 percent and show the flag is set. It should also show that many small files that stay under that size do not stop the session.